The double-activation plate only behaves properly when its spawn group starts hidden. With `disableSpawnGroupInitially` turned off, the spawn group is visible at rest. Stepping onto the plate should then hide it and show the despawn group, and leaving should put both back the way they started. Instead, occupying the plate changes nothing visible, and leaving it flips the groups into the wrong state. The teleport pads can also bounce the player straight back when the destination pad's trigger reaches the arrival point and several physics steps run in one frame. Both behaviours should be reliable and covered by tests.

When occupancy changes, `DoubleActivationPlatform` sets every spawn object to `isActive` and every despawn object to `!isActive`, whatever `disableSpawnGroupInitially` says. That is right only when the spawn group is hidden at rest. With the flag off, the spawn group is already shown and the despawn group hidden. So occupying the plate just re-applies that state, and leaving it hides the spawn group and shows the despawn group, which was never the rest state. The fix is to invert the mapping when the flag is off, so each group goes to the opposite of its rest state while occupied and returns to it on leave. I prefer this to flipping rest visibility elsewhere because it keeps the single place where both groups switch together.

The existing spawn-plate test should run twice, once with the flag on and once off. I set the flag on the found plate right after entering play mode, before any frames run, so that its rest state follows it. That is probably why I need `PlayMode.Enter` and `PlayMode.Frame` here rather than `Start`, though the plate's initialisation still needs a look. Each pass then asserts the rest state, the swapped state after placing Cube4 on the plate, and the rest state again after moving it off.

For teleporting, `ResetRecentlyTeleportedFlag` is started on the linked pad only after `WaitForFixedUpdate` and the re-enable. A physics step in between can see the player inside the destination trigger with no guard set and send them back. I'll start it on the destination right after moving the player. The test should force that case by growing PadB's `BoxCollider` to reach the arrival point and lowering `Time.fixedDeltaTime` to 0.005, so each frame runs several physics steps.